When I tap Signature on the POD screen and then tap Back on the signature capture screen, the POD I was filling in comes back wrong. The name and photos entered before should still be there on return, just as they were before I left.

Today the signature screen's backButtonPressed transitions to the asking state with no output. PodHandler.setStateInput then sees a null input, takes the "new POD" branch and calls getPodData, so the fields are reloaded. Only a String input, the signature, restores photoURIs from podPhotoURIs. The POD screen keys its date/time reset on !(stateInput is String), so a Back also resets the date. The fix is for Back to pass the signature screen's stateOutput, which holds no signature. setStateInput then treats any non-null input as a return and restores photoURIs, and the POD screen resets its date only when stateInput is null.

Edge cases: when there is no saved signature file, the pad should clear instead of keeping stale strokes. The photo display should run even when there are no photos, so an empty list redraws cleanly. The test goes Signature, then Back, then waits for PodUI with "Pat Q" still there. It then enters the POD and checks that the photo still reaches the server.